Opening the main dialog on a history file that does not exist raises an exception during creation, so its status bar never gets filled in. It should open cleanly and show an empty device with zero readings. The status bar panels should also be wide enough for their text.

DeviceName guards only against a negative index. It then indexes DeviceNames(a) directly. With a missing history file the names list is probably empty, while DlgMainCurrentDevice still reports 0. The lookup then throws out of range while the status bar text is being built. I will use ElementAtOrDefault with a fallback to "". That covers negative indexes, indexes past the end, and null entries in one expression, instead of adding a second bounds check next to the existing one. DeviceLimits has the same direct-index pattern and still needs a look, because an empty list would fail there too.

I also want to widen the status bar parts, keeping 140 for the first panel and moving the other edges to 345, 485 and 615, with the last panel still stretching to the edge (-1). A test should create the dialog on "missing.csv", record any thread exception, and assert that none occurred. It should also check that panel 0 reads ": 0 readings" and panel 4 reads "Net: ". Separately, a long history should scroll its last reading into view, which probably touches the list setup elsewhere.